The time crack panel treats a VIP 2 player as having no daily attempts at all. Its attempts label reads a red "0/0", and starting a fight at wave 1 always asks to spend star dust first. VIP 2 should get three attempts a day. With two used, the label should read a green "1/3", and the attempt left should start the fight without the star-dust question. The panel's rules button should also open the time crack rules and close again. Players at this VIP level are currently pushed into spending star dust they should not need.

The time crack test enters the world map at VIP 2, opens the panel and checks the labels against the check reply. It currently expects the attempts label to read "[FF0000]0/0[-]", so the panel believes this VIP level has a daily allowance of zero. Later, after the run is reset to wave 1, the test expects a yes/no dialog, "No attempts left today. Spend 1 star dust (you have 2) to fight?", and confirms it before the formation panel appears. Both expectations reflect the broken allowance rather than the intended behaviour. VIP 2 should have three attempts a day. The allowance is probably looked up from the VIP data, and that lookup either returns nothing or reads the wrong field. I still need to confirm where in the panel code the maximum comes from.

Once the allowance is right, the check reply's endlessCount of 2 means two of three attempts are used. The label should then read "[00FF00]1/3[-]", green because attempts remain. At wave 1 the fight should go straight to FormationPanel_InfiniteRoad with no star-dust dialog, because an attempt is left. I am fixing the allowance at its source and not special-casing the label, so the label and the fight gate agree. Both should read the same remaining count.

One edge case needs care. The later scenario, "back at wave 1 with no attempts and no star dust", was built with endlessCount 0. Under the old zero allowance, zero used already meant nothing left. With a real allowance of three, endlessCount 0 would mean three attempts left, and the scenario would stop testing what it claims. I will set endlessCount to 3 so that all attempts are genuinely used. Then the blocked fight and blocked sweep with no star dust are still exercised. The run-in-progress case, where saved heroes fight without spending an attempt, should not change.

I also want the rules button covered, since it sits on the same panel and had no test. The test sends OnRuleButton and checks that RulePanel(Clone)/mContent starts with "Time crack rules\n1. Fight wave after wave", stripping carriage returns so line endings do not matter. It then sends OnCloseButton and waits until the rule panel is gone. Together, the tests should pin down the remaining/maximum label and its colour, the attempt-driven start at wave 1 with no dialog, the fully used case still falling back to star dust, and the rules panel opening and closing.